The upgrade test reads the 可升级 tab's count through a lambda defined inline inside the test body. That lookup, "the control that follows a given text on the page", is generic and other tests will want it too, but as written it is locked inside one test and is hard to read on a single line. Make this lookup reusable alongside the other page helpers in the test class. The upgrade test should keep checking the same counts in the same places.

Right now the upgrade test defines a local Func<string> called upgradable. It flattens the form's controls with Descendants, finds the index of the one whose Text is "可升级", and returns the Text of the next control, which is the tab's badge count. The test polls it twice with Until: once for "2" after a single row's 升级, and once for "0" together with GetUpdgradeAppList().Count == 0 after 一键升级. The logic is fine. The problem is that it only lives in that test, and it is hard-wired to one label and one form.

I'll lift it into a private static helper next to Press and ClickAfter. It takes the page and the text and returns the following control's Text. It mirrors ClickAfter, which already navigates from a label to its neighbour. The two call sites then become After(form, "可升级") == "2" and After(form, "可升级") == "0". I'll also drop the local lambda. I considered keeping a closure bound to form, but a parameterised helper is what the existing helpers look like, and it serves other tabs too.

One edge case stays the same: if the text is missing, FindIndex returns -1 and the helper reads element 0, not throwing. Inside Until that just means polling continues, as before. If the text is the last control, indexing throws, also unchanged. No production code changes. The assertions themselves should be exactly as strict as before, so the test still pins the badge going from 2 to 0 as installs complete.